Binding a DatabaseTableProvider to a WinForms DataGridView does not work today. Anything that walks the provider with For Each fails, because enumeration throws, so the grid never fills. Related lookup columns also come out wrong for non-string keys. I want a grid bound to the provider to show every row, with the related display columns, such as firm name and country, filled in correctly.

Right now GetEnumerator throws InvalidOperationException with NotImplementedMessage, and its doc comment says binding must go through Count and Item. A DataGridView evidently enumerates its source, so binding breaks. I'll return an enumerator over the provider that walks it by index through Count and Item, so no row data is duplicated. The comment that says enumeration throws then has to go. Separately, the cache table for each relation is built with its key columns typed String. GetParentRow builds a filter from the row's key, and the quoting depends on the key's type. A String cache column compared against an integer key, or the reverse, can make the index and the filter disagree.

Rather than guess each key type when the cache table is first built, I'll let GetParentRow set the cache column's DataType from the source row's column. It does this only while that cache table has no rows, because a DataColumn's type can't change once it holds data. I'll update the comment where the cache is built to match. A test should bind a grid to the provider, show the form and pump events. It should then check the row count and that both the name and the country appear in a row well past the first ones.